When the encrypted pilot migration fails partway through, it can leave the machine worse off than before. The sync Windows service it stops at the start stays stopped on any error path. The cleanup can try to drop BDSIAG_2005 just because an old BDSIAG_2005.BAK sits beside the executable, even when that database was never restored or was already dropped. The log file is never properly closed, and any accented character in a logged statement turns into '?'. Whatever happens, the service should come back, cleanup should only undo what this run did, and the log should be complete and readable.

Today the service handling depends on reaching the happy path. `ReiniciaServicioWin` is called once before SQL is restarted, and according to the comment that call stops the sync service if it is running. It is called a second time only inside the branch that restores, migrates and drops BDSIAG_2005. Any exception between those two calls goes to the catch and then the finally, and neither calls it again, so the sync service stays stopped. I will record, right after the first call, that the service has been toggled, and clear that record right after the second call. The finally then toggles it back only when the record is still set. I set the record after the call rather than before it, so that a failure inside `ReiniciaServicioWin` itself does not cause a second toggle.

The catch decides whether to drop BDSIAG_2005 by checking that BDSIAG_2005.BAK exists next to the executable. That file can be left over from an earlier run. It also still exists after a normal drop. So the check is true when the restore never happened, and then the DROP throws out of the catch block. It is also true after the drop has already run, if something later fails, for example the second service toggle or `CloseConn`. I could try to make the file check stricter, but the file is not what matters. What matters is whether this run restored the database and has not yet dropped it. So I track that directly. A flag is set right after `RESTORE_DATABASE_2005` returns and cleared right after `DROP_BDSIAG_2005`. The catch drops the database only when the flag is set. The old `conexionDaoSuper != null` guard is no longer needed, because the restore that sets the flag goes through that same connection. One edge case remains: if the restore throws partway through, the flag stays false and no drop is attempted. That seems right, since I cannot assume a half-done restore left a database behind.

The log writer is declared inside the try, so the finally cannot reach it and it is never closed. Buffered lines can therefore be lost. I will move the declaration out of the try and close the writer in the finally. I close it before toggling the service back and before `Console.ReadLine`, so the log is already on disk while the console waits for a key. I will also switch the writer from ASCII to UTF8, so the Spanish text in statements and error messages is kept instead of being written as '?'.

The upgrade program and the objects-update program open the same log.txt with ASCII, and the objects-update program has the same kind of scope problem, so both should get the same encoding change and the objects-update program the same close in its finally block.

Tests should cover a run that fails before the restore while a stale BDSIAG_2005.BAK is present. That run should report the error, should not try to drop the database, and should still reach the "press a key" message. Tests should also check that the sync service is running again after a failed run, and that log.txt contains the error line with its accents intact.